The per-channel Soft_PPS_Sinch defaults are built as a list of an opaque two-value type, ac<bool, int>. It is unclear what the type is, and its fields carry no meaningful names. Readers should see at a glance which part means "limit missing or unparsable" and which holds the value.

Today the code builds six entries, for indices 0 through 5. For each index it looks up the limit named Soft_PPS_Sinch_ plus the index in the LZG limits list. It stores a pair holding a null flag and the parsed integer, where the flag is true when the limit is absent or its DefaultValue does not parse as an int. The pair type, ac<bool,int>, is unclear and has no descriptive member names, so the comment above has to explain the meaning. I'll switch to a C# value tuple with named elements, IsNull and val. This matches the comment and needs no new helper type.

The lambda now returns a plain tuple literal, and the element names come from the declared list type. Downstream code that reads the pair's old member names will need to read IsNull and val instead. I still need to check those uses, including the edge computation below. The behaviour should not change. A test should pin down that a missing limit or a non-integer DefaultValue gives IsNull true with val 0, and that a valid integer gives IsNull false with that value.